The find-data request class still declares its search path, find-data members and FTP settings using the old SPI-prefixed path-info, find-data-member and FTP-properties types. Those three types now go by MELRADEX-prefixed names, and the other contract classes and the desktop and MFT utility code already use the new names. This class has to match so the solution builds and every contract agrees on one set of names. Serialized requests must not change. Members, their order, the required list and the empty-list default all stay as they are.

SPIFindData is a data contract. SearchPath is typed as VelvaTec.SPIPathInfo, FindDataMembers as an SPIFindDataMember array, and FtpProperties as SPIFtpProperties. The member type appears in four places. One is the property itself, which is Order 8 and IsRequired, so it must always be present on the wire. The others are the constructor, which seeds an empty array; the copy routine, which allocates a new array sized from GetUpperBound(0) + 1 and fills it in a loop; and the string builder's foreach, which appends each member and handles null entries. The three classes have been renamed, so these references no longer resolve.

The fix is to point each of those spots at MELRADEXPathInfo, MELRADEXFindDataMember and MELRADEXFtpProperties. Other identifiers stay as they are: SPIFindData_Requests, SPIFindData_Flags, SPIEnums.TokenPrivileges and the class name SPIFindData itself. Mixing SPI and MELRADEX names in one class is awkward. Renaming those as well would spread the change into types the rest of the code does not yet reference under new names, so I keep it narrow. A type alias or a thin wrapper under the old name would also compile, but the neighbouring contracts refer to the renamed types directly, so I do the same here.

Wire compatibility is the main risk. DataMember orders and member names stay the same, so the element layout does not move. The contract name of each member type is a separate question. If those classes have no explicit DataContract Name, that name probably comes from the class name and would change with the rename. Any older peer exchanging SPIFindData would then fail to match. I need to check the attributes on the three renamed classes before calling this purely cosmetic. Every remaining reference to the old names in other files also needs a compile check.

Tests should pin down four things. A freshly constructed SPIFindData must serialize FindDataMembers as an empty list rather than null. A round trip must keep SearchPath, FtpProperties and every FindDataMembers entry. The copy must produce a new array of the same length and element type. The string output must still cope with a null member inside the array.